Many places refer to the fiscal tax kind (EFiscalTributo) by names outside its agreed set. One of them is the sale-item rebuild for the pending-financial view, which tags every item "Transparente". Every reference should use the canonical members so the project builds and tax kinds read and map the same way everywhere.

When the pending-financial command has a VendaId, the code walks itensDaVenda and builds a VendaItemViewModel for each item, copying ProdutoId, barcode, SKU, name, quantity, price, discount, cost, ANP code, scale flag, NCM and product code. It hard-codes the tax kind as EFiscalTributo.Transparente. The enum is being settled on one vocabulary: Tributado, SubstituicaoTributaria, Isento, NaoTributado, Diferido, Outros and Servicos. Transparente is probably not one of those, so this reference has to move to a member that exists.

These items only fill Produtos for the pending view. They are not classified from the product, so I want a kind that brings in no tax rate. Tributado would imply taxed ICMS. Outros lands in the rate-carrying 900 group in the SAT builder. Isento is a plain known member that the mappers handle without a rate, so I use it. Every other constructor argument and FatorEstoqueUnitario stays as it is. Other uses of Transparente still need a look. A test should check that the rebuilt items carry Isento and keep the copied fields.